When LoadFromXml runs on a connector that has no InitialStore, the connector quietly drops the tolerance list the caller passed in and keeps the default list. Later Matches calls then compare with the wrong tolerances. The caller's tolerances should always be back in place once loading finishes, whether or not an InitialStore exists.

Right now LoadFromXml saves the caller's constraintList in psfParam and puts in GetDefaultConstraintList(false). For documents whose DocumentSubType is not RootNode, it also adds a flagged PSFSource element. It then compares against InitialStore. The only place the saved list is put back is inside the `if( this.InitialStore != null )` branch, right after Matches. When there is no InitialStore, the default list stays on the connector for good. Both the field comment and the inline comment describe this as if it were meant to happen, but it is really a leak of temporary state.

The fix is to restore psfParam after the InitialStore block, so every path reaches it, and to drop the early restore inside the branch. In the InitialStore case, Matches still runs with the default list, because the restore still happens after it. Then IsMetadataModified is set. Both comments need rewording to match. If Matches can throw, the list would still not be restored; a try/finally would cover that, but probably isn't needed here. The test builds a connector with its own ConstrainingElements, loads a small PSF/Channels document with no InitialStore, and asserts that Constraints is the same instance afterwards.